When the player takes a fatal hit, the hurt sound plays, and a non-fatal hit plays the death sound. Enemies have the same mix-up. The heal meant to restore half of the player's missing health actually restores about 77% of it. Each hit should play the matching sound, and the heal should give back half, rounded down, as its name promises.

In the player's state machine, the branch that calls BeginDeath then plays hurtAudio. The else branch, which sets Hurting_Moving and calls BeginHurt, plays deathAudio. The clips are simply swapped, so the fix is to exchange the two PlayAudio arguments. The pitch setting, ResetTimer, the music drop and the healthbar cleanup stay where they are. The enemy state machine has the same inverted pair next to its DestroySelf and BeginHurt calls, so I swap those too. That way death and hurt sound consistent across player and enemies.

RecoverHalfOfMissingLife divides the missing health by 1.3 and floors the result. Its comment even admits this gives about 77%, which contradicts the method's name. I divide by 2 instead and keep the floor, and I update the comment so 10 missing recovers 5. With odd amounts, 1 missing recovers 0, which is acceptable. Tests should check that death plays deathAudio and hurt plays hurtAudio, and that 10 missing heals 5 while 7 missing heals 3.